The Module1 helpers that the demo program and the tests call have short, meaningless names (bdn, bdj, azv, azx, azy, bbn, and many more), and the native container types are just as opaque (std.dq, std.dg). Nobody can read a call site and tell what it does. Please give these functions and types descriptive names throughout, so the demo and the tests read as intent. Behaviour and output must stay exactly the same.

Today the demo allocates a ProgInfo with Marshal.AllocHGlobal and casts it to std.dq*. It calls bdn to set up the list of valid product and level pairs, then bdj twice to append pairs built by azv. After IsValidatedBy, it prints azx and azy, which by their use read back the chosen product and level. Finally it calls bbn before FreeHGlobal. The cast suggests ProgInfo starts with a vector of ValidProductAndLevel, though I still need to confirm that against the layout. None of this is wrong. The names just hide what each step does, and the tests and the activation code have the same problem.

I'm renaming the functions and types in place rather than adding readable wrappers beside the old ones. Wrappers would leave two names for every helper and keep the cryptic ones in use. So bdn becomes InitProductLevelVector and bdj becomes PushBackProductLevel. azv becomes InitValidProductAndLevel, azx and azy become ProgInfoGetProduct and ProgInfoGetLevel, and bbn becomes DestroyProgInfo. std.dq becomes std.vector_ValidProductAndLevel. The string helpers, the char-traits helpers, the activation-check helpers and the ada flag get the same treatment. Every caller has to move in the same step, or the build breaks. That includes the native string tests, the FlexNet tests and other Module1 partials.

The argument order, the pointer casts and the reuse of one stack pair for both push-backs all stay as they are. The pair reuse is fine only if the push copies the value, which it probably does. The existing tests are the check here. Their assertions on strings, feature-name parsing and activation results stay the same, and only the names they call change. The demo's printed lines should come out identical.